When a process or program starts on a custom GDB port, the debugger is never told about it. The debugger expects to subscribe to a port's events and receive process and program create notifications that way, but this port offers nothing to subscribe to. Sessions on custom GDB binaries therefore don't show up or attach the way they do on other ports. The port should accept, track and release the debugger's event subscriptions, and forward create events to every current subscriber. Attachable processes should still be listed from the current local process source.

Right now `CustomGdbPort` derives only from `BasePort`. When the debugger tries to subscribe to `IDebugPortEvents2`, it probably queries the port for a connection point container and gets nothing. So the port has no way to report that a process or program came up on it. The debugger only learns of those through the port's event sink, which is why sessions on custom GDB binaries don't surface.

I'll make the port its own `IConnectionPointContainer` and its own single `IConnectionPoint`. A separate connection-point object would be more COM-textbook, but there is only one interface to support and the port already owns the lifetime, so that indirection buys nothing. `FindConnectionPoint` hands back `this` only when asked for `IDebugPortEvents2`'s GUID and null for anything else. `GetConnectionInterface` and `GetConnectionPointContainer` describe that same single point. The two enumeration methods probably aren't used by the debugger for this path, so they can throw `NotImplementedException` rather than carry a half-built enumerator.

Sinks live in a dictionary keyed by cookie. Cookies come from a pre-incremented counter, so the first is 1 and zero is never handed out. `Advise` and `Unadvise` lock the dictionary. The `Dispatch` method copies the sinks to an array under the lock and invokes them outside it. That way a sink that unadvises, or re-enters the port, during its callback neither deadlocks nor hits a modified-collection error. `Dispatch` takes the port, process, program and event. It passes the event type's GUID by ref as `IDebugPortEvents2.Event` requires, and passes null for the server argument. With no sinks, it does nothing.

The code that creates processes and programs on this port still has to call `Dispatch` with the create events. That belongs in the launch and attach paths, which I need to look through. Separately, the local process listing used in `EnumProcesses` now comes from `ProcessEnumerator` with its `ProcessEntry` type rather than `LocalProcessList`, so that call site follows the new names. A test should check several things: two advises yield distinct, non-zero cookies. `Dispatch` reaches every advised sink with the right GUID. After `Unadvise` a sink is no longer called. A sink that unadvises inside its callback doesn't break the loop. `FindConnectionPoint` returns null for an unrelated interface GUID.